The data-gathering routine in acquisition fails when it is called from the acquisition thread instead of the UI thread: setting up its completion step throws InvalidOperationException because that thread has no synchronization context. It should work from either thread and still finish, so that acquisition steps that run on the acquisition thread can use it.

Right now the routine starts a task and attaches a continuation that sets isFinished. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(), and that call is evaluated on the calling thread. On the UI thread this works. The polling loop then pumps events through Global.application.DoEvents(false) until the continuation has run. The acquisition thread has no synchronization context, so the call throws after the task has already been started. I won't switch to the default scheduler, because the continuation is deliberately meant to run on the UI context. Instead I get the scheduler on the UI thread once, through Application.Current.Dispatcher.Invoke, and pass it to ContinueWith. On the UI thread, Invoke runs the delegate directly, so behaviour there stays the same.

Two edge cases need care. On the acquisition thread, Invoke blocks until the UI dispatcher is free. If the UI thread is itself waiting on the acquisition thread at that moment, this could deadlock, and I still need to check the callers for that. Also, from the acquisition thread the loop now relies on the UI thread running the continuation, and whether DoEvents is harmless when called there still needs a look. I'll update the comments to match. A test should call the routine both from the UI thread and from a background thread without a context, and check that each call returns with its data and without an exception.